In this combat wrapper class, the bullet spawn data type is spelled out with its full namespace in both the CreateBulletData property and its backing-field property, while other types in the file use short names. I want these references written as plain SpawnBulletData so the class reads consistently and is easier to maintain. The exposed type and behaviour must stay exactly the same.

Today CreateBulletData and _CreateBulletData_k__BackingField are declared as Garverel.Data.SpawnBulletData, and their getters pass that same full name to Il2CppObjectPool.Get. A zero native pointer yields null; anything else yields a pooled wrapper. The setters use the property type through value, so switching the declarations to SpawnBulletData covers them too. I intend to change only the spelling in these four places, not the logic. The native field info pointers, the zero-pointer null handling and the write-barrier store all stay as they are.

The risk is name binding. The short name must resolve to Garverel.Data.SpawnBulletData. That means the file needs a using for Garverel.Data, or the type must be reachable another way. I still need to check the file's usings. I also need to confirm that no SpawnBulletData exists in Garverel.Combat or in any other imported namespace. If one does, the short name would bind to the wrong type or become ambiguous. Alongside this, GameBase goes the other way: OnMapCrossEvent is qualified as Garverel.GameMain.MapCrossEvent. So I qualify where a name is ambiguous and use the short form where it is unique. The main test is that the project compiles. A reflection check should confirm that both properties still report Garverel.Data.SpawnBulletData as their type. A getter check should confirm null for a zero field and a wrapper otherwise.